Several things in the import wizard's main form break in ordinary situations. If no warehouses load, the form throws while setting its defaults. The update check misjudges versions: "1.2.10" counts as newer than "1.3.0". A CSV with only a header row crashes the load instead of showing its columns. Choosing a file leaves a stream open, and a failed Excel read can leave its connection open. I want the form to open with an empty warehouse list and versions to compare correctly. A header-only CSV should load its columns with the usual success message, and no file handles or connections should be left open.

The form's startup loads warehouses and currencies inside separate try blocks, so either can fail and leave its combo empty. Right after that it sets comboBoxMagazyn.SelectedIndex to 0 with no check, and that throws on an empty combo. The comment already admits this. I'll set the index only when the combo has items. The currency combo is already fine, because it sets SelectedValue from FirstOrDefault, which simply yields null.

PobierzInfoWersj strips the dots and parses the rest as an int. Width then matters more than the segments: "1.2.10" becomes 1210 and "1.3.0" becomes 130. Padding the segments by hand would be fragile. System.Version already compares segment by segment and overloads == and <, so the existing branches keep working unchanged. A malformed string makes the Version constructor throw, and the inner try still catches that, so the label stays as it was. One thing still needs a look: Version treats "1.2" and "1.2.0" as different. The published version string and UstawieniaGlobalne.Wersja should probably use the same number of segments.

In the file-picking handler, dialog.OpenFile() is called only for a null check, and the returned stream is never closed. That probably keeps the file locked while the sheet is read later. I'll keep the stream, close it once I know it is non-null, and then clear arkuszeCombo and reload as before. Further down, the catch in the Excel reading method shows the error but never closes excelConn. I'll close it there with a null-conditional call, since the failure may happen before the connection is even created.

The header-only case fails in the block that builds a new row and copies dt.Rows[0] into it. That row is never added to dt, so the block has no effect on what comes back. When the file has no data rows, though, the indexer throws. I could delete the block outright, but its purpose is unclear, so I'll keep it and make the loop run only when dt has at least one row. A header-only CSV then returns its columns without error.

The existing test expects both an empty sheet and a header-only CSV to raise a message. That expectation has to change. Loading an empty xlsx should add exactly one message window and leave the grid empty. Loading the header-only CSV afterwards should end with the title "Otwarto pomyślnie" and two rows in the grid, probably one per CSV column. It would also be worth a test that the form opens with an empty warehouse list, and one that checks version ordering with segments of different widths.